Backups of type image-stream or backup-policy cannot be mapped to a server-side backup type. Converting them throws "can't detect RDSSBackupType", so these jobs fail when they report to the server. Image-stream jobs should map to the advanced-folders type, and backup-policy folder backups should map to a regular backup.

The converter checks the BackupType flags in order. SystemState maps to RdssBackupType.SystemState, and anything carrying Backup or Online maps to RdssBackupType.Backup. Everything else falls through to the ArgumentException. A value that has only ImageStream or only BackupPolicy therefore throws. I'm adding an ImageStream check that returns RdssBackupType.AdvancedFoldersBackup, and I'm adding BackupPolicy to the HasAny mask so it maps to Backup. That reuses the existing branch and avoids a separate clause that would return the same result.

Order matters because the flags can combine. The ImageStream check has to come after SystemState and before the Backup/Online/BackupPolicy check. If it came later, a value like ImageStream | Backup would become a plain Backup. Callers that build combined flags probably need a look to confirm this precedence is what they expect. Tests should check that ImageStream alone returns AdvancedFoldersBackup, that ImageStream together with Backup still returns AdvancedFoldersBackup, that BackupPolicy returns Backup, that SystemState still wins, and that an unmapped value still throws.